The horizontal scroller control keeps its timer running after it leaves the visual tree, so removed scrollers keep ticking and are never freed. Also, once looping is on, turning on "scroll only if text too big" still repeats forever. Both need fixing.

Today MYtimer is started in the code that ends near the top of this region, and nothing ever stops it. A running DispatcherTimer is held by the dispatcher, and its Tick handler holds the control. So a scroller that is removed from the window stays alive and keeps working. My fix is to start the timer when the control is Loaded and stop it when it is Unloaded. This ties the timer to the control's time in the tree, rather than trying to dispose it from outside. The handlers still need to be hooked to the Loaded and Unloaded events. I need to check where that happens, probably in the XAML or the constructor. I also need to check whether the earlier Start call is still wanted. A control that is unloaded and loaded again should simply restart the timer.

The second problem is in how animText is set up. RepeatBehavior is set to Forever only when ScrollOnlyIfTextTooBig is false, and it is never set back. If the property changes from false to true, the same animation object keeps repeating forever. I will set an explicit single iteration in the other branch. A test should remove the control from its parent and check that it can be collected. Another test should flip ScrollOnlyIfTextTooBig from false to true and check that the text scrolls only once.